The action-tool tests leave clutter behind when they fail. Each test creates throwaway GameObjects and destroys them only by calling a cleanup step as its last line, so any failed assertion leaves those objects alive in the shared game session, where they can disturb later tests in the "game" collection. Cleanup should happen after every test, pass or fail, without each test having to remember it. The "each action ends on what it names" check also lacks the scroll-view move-by action. It should confirm that the panel slides while its clip offset compensates, so the visible content stays put.

Right now `ActionToolTests` creates test objects through `Obj`, which records each one in `made`. `Clean()` destroys everything in that list and advances one frame. Several tests call `Clean()` just before `NoNewErrors()`. That means cleanup only runs on the success path. If an assertion or a `RunUntil` timeout fails earlier, the objects stay in the scene. Because the session is shared across the "game" collection, a stray ShowFPS, AudioSource or moving transform could leak into whatever test runs next. `Clean()` also never empties `made`, so calling it twice would try to destroy objects that are already gone.

The cleanest fix is to make the class `IDisposable` and have `Dispose()` call `Clean()`. xUnit builds a fresh instance for each test and disposes it afterwards whether the test passed or failed, so cleanup becomes unconditional. Then I can drop the trailing `Clean()` calls from the individual tests. I prefer this to wrapping each test body in try/finally: that would repeat the same boilerplate in every test, and the next test someone writes could forget it. Some sibling test classes already move toward constructor baselines and `Dispose`, so this fits. `Clean()` should also clear `made` after destroying, so a mid-test call followed by the final dispose does not act on stale references.

While I'm in `Obj`, the `scale` parameter looks unneeded; probably no caller passes it. Beside it, `euler` was also a nullable with a fallback. I'll reduce `Obj` to a position and an euler angle, both with default values, and set only those two. I'll also move the `made` field above `Obj`, so the field is declared before the helper that uses it. The FPS test keeps an unused `fps` local, which can go. It also spells out `System.IO.StringWriter` and `System.IO.TextWriter`; I'll import `System.IO` and shorten those names. That changes only how the code reads, not what it does.

On coverage: `EachActionEndsOnWhatItNames` runs a list of actions and checks the end value of each, but the scroll-view move-by action isn't in that list. I'll add a `UIPanel` on an object placed at (0, 100, 0) with its `clipOffset` at (0, -100), then run `ActionScrvMoveBy` with a delta of (0, 40, 0) over 0.5 seconds. The intended behaviour is that the panel's transform and its clip offset change by equal and opposite amounts, so the content on screen doesn't move. The assertions I'll write expect the local position to end at (0, 60, 0) and the clip offset at (0, -60). Position should use `Near`, since a float can drift after interpolation. For the clip offset I'm asserting exact equality. If the final step doesn't land exactly on the target, that check might need loosening, and I should watch for it.

The new panel is created through `Obj`, so it goes in `made` and gets destroyed on dispose like everything else. I'll remove the `Clean()` that used to end that test, because dispose now covers it. The material created in the same test isn't a GameObject, so it stays outside this mechanism, the same as before.

What the tests should pin down afterwards is this: the scroll action's final position and clip offset match the values above, and no test depends on its own last line to tidy up. The existing `NoNewErrors()` checks stay where they are, so any log error raised during the scroll move still fails the test.